ListViewEx lets a user rename an item to the same label another item already has, even when duplicate labels are not allowed (AllowSameLabel off). Such a rename should be refused and the old label kept. When AllowSameLabel is on, duplicates should still be accepted.

ListViewEx already has an allowSameLabel field and an editText field. OnLostFocus does something with the selected item, which the tests suggest is restoring editText when a label is left empty. But nothing overrides the label-edit events, so editText is probably never filled from the edit that just started. A duplicate label also goes straight through. I override OnBeforeLabelEdit to record Items[e.Item].Text in editText before the edit begins. I override OnAfterLabelEdit so that, when allowSameLabel is false and e.Label is not null, it compares the new label with every other item. If any other item has the same text, it sets e.CancelEdit, and the ListView then keeps the old text.

A null e.Label means the user cancelled, or possibly that the text did not change, so I skip the check in that case. Comparing by index stops an item from matching its own label. The match is exact and case-sensitive. I still call the base methods so subscribers receive the events. A test should check three things: renaming "pear" to "apple" is refused, renaming it to "plum" works, and renaming it to "apple" works once AllowSameLabel is true.